Surface records in our meshes carry their topology as this library's own enum type. The other exporters, the Navisworks one among them, name the same topologies differently, for example calling point surfaces a point cloud. The shared surface description should therefore hold topology as a plain integer code that every side agrees on by value. Once it does, mesh code that reads those records has to keep working. That includes picking a single mesh topology, splitting a mixed mesh into one mesh per topology, and building new surfaces. Otherwise any exporter change to the surface record breaks our build or misreads point data.

The mesh code here treats each surface's `topology` as a `MeshDesc.TopologyType` throughout. With only one surface, it copies that topology straight onto `data.topology`. With several, it keeps a running point count per topology in `numPointByTopologyType` and picks `maxTopology` as the first topology whose running total beats the previous best. It collects the non-triangle surfaces into `surfacesByTopology`, indexed by `(int)surf.topology`. Finally it moves every surface whose topology differs from `maxTopology` into a per-topology `MeshComponent` held in `meshByTopology`. Where surfaces are built, the method's `topology` value goes directly into the surface initializer.

The surface record's `topology` field is becoming an `int`, which is why all of this has to change. Holding a number instead of one module's enum lets differently named enums share the same codes. The exporter-side enum, for instance, now declares its point-cloud name as an alias equal to `Points`, so both names give the same value. Every place in this file that reads the field as an enum stops compiling, and every place that writes an enum into it does too.

I could also switch the dictionaries and `maxTopology` to `int` and convert back only at the edges. That would spread raw numbers through logic whose meaning depends on the enum, including the `!= Triangles` test and the `mesh.data.topology` assignment. I prefer to keep the internal bookkeeping typed. I cast to `MeshDesc.TopologyType` at each read of `surf.topology`, and cast to `int` only where a surface record is written. `MeshComponent.AddSurface` still takes the enum, so the call that passes a surface's topology gets the cast as well. The comparison against `maxTopology`, the dictionary keys and the new mesh's `data.topology` all stay in enum terms.

The catch is that a cast keeps only the number, so this works only if `MeshDesc.TopologyType` and the exporter-side enum list their members in the same order. That exporter enum runs Triangles, Points, Quads, Lines, LineStrip. I still need to confirm that `MeshDesc.TopologyType` matches it. An integer outside the defined range would also become an undefined enum value. It would then index `surfacesByTopology` out of bounds, and that indexing already uses `(int)surf.topology`. I don't add checks for this now, but it deserves a look wherever these records are deserialized. Other readers and writers of the surface record in the project probably need the same casts.

A test should build a mesh that mixes triangle, point and line surfaces, with colors on some of them, and run the split. It should check that the dominant topology stays on the original mesh and that each other topology lands in its own mesh with the right `data.topology`. It should also check that the moved positions and colors line up. Another test should confirm that a surface created with points topology stores the same integer that the exporter's point-cloud name maps to, and that a single-surface mesh takes its topology from that surface.